When time is stopped, a newly instantiated time-controlled object such as a particle system starts at raw global time 0. It ignores its own minimum time, so new sparkles freeze completely while existing ones keep their minimum speed. A newly made object should start within its bounds, the same as the ones already present.

The time-controller base class calls UpdateComponentTime with TimeControl.GlobalTime directly when an object is instantiated. It does this so that systems starting paused stay under time control. Objects already in the scene probably receive global-time changes through the subscribed event and are clamped to minTime and maxTime there. The instantiation path skips that clamp. So with GlobalTime at 0 and minTime at 0.2, a fresh ParticleSystem gets playback speed 0, while older sparkles sit at 0.2. The simplest fix is to clamp the initial value with Mathf.Clamp(GlobalTime, minTime, maxTime). I would rather not change every subclass's UpdateComponentTime, because the event path probably already clamps.

The existing slowed-time test already covers objects created while time is slowed. I'll extend it, and rename it to mention bounds. The new part makes a Sparkles prefab with a ParticleSystemTimeController whose minTime is 0.2 and sets GlobalTime to 0. It then instantiates the prefab and asserts that both the new system and the existing sparkles play at 0.2.